In the sale-tracking detail, the total received sums every cash movement without regard to its type, so an exit ("SAÍDA") inflates the amount received. The total received should go up for entries and down for exits, consistent with the running balance.

Inside the loop over caixaDiario movements, saldoTotal is adjusted with a sign: for tipo_movimento "E" it subtracts valo_movimento, and otherwise it adds it. ValorTotalRecebido, however, just adds valo_movimento ?? 0 every time. An exit therefore counts as money received, and the total received disagrees with what the balance column shows. The fix is to give ValorTotalRecebido the opposite sign of the balance step: add on "E", subtract otherwise. Then received and still-to-receive move against each other.

I keep the null handling as it is. The signed expression still yields null when valo_movimento is null, and ?? 0 turns that into zero, so a missing value never throws here. The saldoTotal line and the tracking item stay untouched. A test should mix one entry and one exit of known values and check that ValorTotalRecebido equals entry minus exit. It should also check that a null valo_movimento leaves the total unchanged.